In the coin purchase UI, the local variable that holds the localised "percent extra" format string is called `enabledString`, which suggests a toggle state rather than a format string. Rename it so the name describes what the variable holds, making the bonus-label code easier to read and maintain.

In `UICoinBuy`, when `extraText` is not null and `coinOffer.m_percentExtra` is above zero, the code fetches `StringTable.Localise("GAME/PERCENT_EXTRA")` into a local named `enabledString`. It checks that local with `NotNullOrEmpty()` and, if it passes, passes it to `string.Format` with `m_percentExtra` to set `extraText.text`. The name is misleading: the value is a format template for the bonus percentage and has nothing to do with an enabled flag. It was probably copied from similar code elsewhere.

I am renaming the local to `percentExtraFormat` in its declaration, in the emptiness check and in the `string.Format` call. Nothing else changes. The local is scoped to this block, so no other code refers to it. The fallback is also unchanged: a missing or empty localisation still leaves the label's existing text, and the else branch is untouched. This is a rename with no change in behaviour, so no new test is needed. Any existing coverage of the extra-percent label should pass as it is.